In the access history tool, searching by a group finds no machines when the group is a category. Categories hold no machines directly; the machines run in the groups under them. Picking a category should find the running machines of every group beneath it, so its access history is no longer empty.

After a group is found, the method calls Context.Instance.Proxy.EnumerateRunningMachineByServerGroupId with the group's Guid. If that list is null or has no entries, it returns the id list unchanged. For a category this lookup probably comes back empty, because in this version machines hang off the general groups and models inside a category, not off the category itself. So a category search ends early with nothing found. The found node already carries GroupType, so I can branch on it. The code also calls ToList on the proxy's result with no null check. I will fall back to an empty MachineCollection so a null result cannot throw.

I will write a small recursive helper. For any type other than Category, it returns the running machines directly. For a Category, it walks EnumerateSubgroup and adds each subgroup's machines, recursing on that subgroup's own type, so nested categories also work. A null subgroup list falls back to an empty ServerGroupCollection.

Doing the expansion inside the tool keeps the proxy's per-group meaning unchanged for other callers. A machine reachable through two subgroups could appear twice, so the loop that uses the list may need a look for duplicates.

A test should check three cases:
- A category with two groups returns the machines of both.
- A nested category is walked through.
- An empty category returns the id list unchanged.